Several spots in the launcher and other UI code carry explicit casts that do nothing: float casts on a divisor whose numerator is already float, float casts on values passed to a Rect, and similar casts elsewhere. They make arithmetic harder to read and hide which conversion actually matters. The code should read cleanly while download progress, OBB progress and logo placement behave exactly as before.

In Launcher, the download progress computes fProgress as (float)uDownloaded divided by (float)m_uAllFileListSize, and the OBB progress does the same with nShow and m_nOBBCount. Casting the numerator already makes it a float division, because C# promotes the other operand. So I drop only the divisor casts. The numerator casts must stay: without them an integer or unsigned division would truncate the fraction to zero. The logo Rect has (float) on the negated offset and on Screen.width. Rect takes floats, and ints convert implicitly, so those casts add nothing. The inner (Screen.width-Screen.height)/2 is integer division before and after, so any truncation on odd differences is unchanged.

The same cleanup runs through other files. It drops (uint) on the color fields passed to Load and GetQualityColor, which I expect are already uint; I still need to confirm each field's type compiles without the cast. It also drops a delegate cast on MessageBoxCallBack and an int cast on i + 1. A test should pin the progress fractions (for example half downloaded gives 0.5) and the logo rectangle, so both stay exactly as they are now.